When a player releases a side touch button on the touch controls, the car keeps spinning instead of stopping its turn. A released turn should die out within about a second, so steering stops when the finger lifts. The J27 driving test should check this too, not just that the car turns.

The J27 test today presses the right side button for 50 frames and wants forward.x above 0.2. It then presses the left side for 150 frames and wants forward.x to fall by 0.2. It never lifts the touch, so it cannot tell whether a turn stops. The cause is probably that nothing damps the car's Rigidbody rotation once the touch ends. Rather than zeroing angular velocity by hand in the controller, I give the car in RaceScene the designer's angular drag of 4. That lets rotation decay on its own, and the controller logic stays as it is.

The drag also slows turning while a button is held, so I loosen the turn checks to 0.05 over 50 frames. The test then lifts all touches and runs 50 frames to settle. It records forward.x, runs 50 more, and requires a change under 0.01, with the message "a released turn stops". A left touch must then bring forward.x at least 0.05 below the released value. The test name gets "until_released" added.